The spawning code in SpawnPlankton still casts every Instantiate result with "as GameObject". The same cast appears in several other scripts. Unity's generic Instantiate already returns the prefab's type, so the casts are noise. They should go, so the spawning code reads cleanly and matches the rest of the project.

SpawnPlankton spawns plankton in two places. One is a loop that runs amountSpawned times and the other spawns a single one. Both pick a random Vector2 inside spawnRange, instantiate planktonPrefab with "as GameObject", call NetworkServer.Spawn and increment planktonCount. The cast does nothing useful. If planktonPrefab is declared as a GameObject, the generic Instantiate<T> overload already returns a GameObject, so "as" only adds clutter. It could also quietly turn a type mismatch into a null instead of a compile error. I still need to confirm the field's declared type, because dropping the cast only compiles if it is a GameObject.

I'll drop the cast and keep the arguments, the Spawn call and the counter as they are, so behaviour doesn't change. The same pattern shows up in PlayerNetworkStart, Health and PlayerController. Scoreboard uses the parenthesised cast form. Those get the same cleanup so the style stays consistent. A clean compile is the main check, and a quick play session should confirm plankton still spawn and the count still goes up.